In the Cantrip skill's deploy code, the array of command holders gathered from the spawned area has a generic, uninformative name. Give it a name that says what it holds so the loop that assigns the actor as command source reads clearly. Behaviour must not change.

In OnDeploy, after the area object is instantiated through CNetwork and its CDelayedDestroy is activated for m_areaDuration, the code collects every CCommandHolder in the area's children into a local called componentsInChildren. It then loops over that array and calls SetCommandSource(Actor) on each entry. The name only repeats the lookup method and says nothing about what the entries are. Calling it commandHolders makes the purpose plain: every command holder in the area gets the actor as its source.

This is a pure rename of one local. It is declared just before this loop and used only inside it, so no other code is affected. I am leaving the index loop as it is instead of switching to foreach, so the iteration stays exactly the same. The backward jump logic that follows is not touched either. No new test is needed beyond confirming that the file compiles and that deploying the skill still sets the command source on all holders.